Two faults need fixing. The UI setup throws a null reference when no camera is selected, because it checks the selected camera's snap resolution for the 3200×2400 UI-only case. The UDP discovery probe to the 192.168.30.x subnet broadcast also probably fails to send. Setup should skip the resolution check safely, and discovery should actually reach devices on that subnet.

The UI setup code reads frame.SelectedCam.SnapRes and compares it to "3200×2400" to hide theLowerToolbar.Record and ToolEdit.Bt8 and to disable ToolEdit.Bt15. When no camera is selected yet, for example at startup or after a device is removed, SelectedCam is probably null, and that dereference throws. I'll guard the condition with a null check so the 3200×2400-specific UI changes are simply skipped in that case. I won't add an else branch, since the other state handling around this code still needs a look. A test should run this path with SelectedCam null and confirm that nothing throws.

For discovery, a new UdpClient has broadcast disabled by default. So sending the probe to the subnet broadcast address likely fails with a socket error. I'll set EnableBroadcast to true before the 500 ms send and receive timeouts are set, and leave the target and port unchanged. A test should confirm that sending to the broadcast address no longer raises a socket exception.